The enemy drop-rate test only checks enemies that use `EnemyHealth` with bomb drops. Enemies built on the plain `Health` component, which drop a heart or a rupee, have no coverage of their drop odds. We want the same test to confirm those drops: a heart about one time in five, otherwise a rupee about one time in two. That way a change to either drop path gets caught.

Today the test spawns 100 `EnemyHealth` foes with `DropBombs` set and a bomb prefab. It kills them, runs two seconds, and checks three things: hearts fall in 12–28, bomb pickups in 30–50, and no "rupee(Clone)" appears. The plain `Health` path also has drop logic, through its `restoration_heart` and `rupee` references with `DestroyOnDeath`, but nothing pins its odds. I'll extend this test, not write a new one, because the setup and the statistical bounds are the same. I'll rename it to mention rupees.

In the same loop I'll create a "plain" enemy-tagged object at 20,20 for each foe. It gets a `Health` with `DestroyOnDeath` set and its own prefabs, "plain_heart" and "plain_rupee", registered through `Engine.MakePrefab`. Distinct names keep the two populations' counts apart. I still need to check how `Count` matches names. If it matches substrings, "heart(Clone)" and "rupee(Clone)" would also pick up the plain clones, which would break the existing heart range and the rupee-equals-zero assertion. I also need to confirm that a new `Health` starts dead or takes damage from the foe. If it does neither, no drops happen within `Run(2)`. The plain counts should then land in 12–28 and 30–50.